The cover loading in the books activity attaches anonymous GlobalLayout callbacks to the grid and list views every time this setup method runs. If the method runs more than once, the callbacks pile up, and each layout pass triggers cover loading several times. Each view should have exactly one callback, no matter how often setup runs.

Right now the setup code subscribes two lambdas to the ViewTreeObserver.GlobalLayout events of booksGridView and booksListView. Each one calls LoadCovers on its adapter with the view's FirstVisiblePosition and LastVisiblePosition. A lambda can't be unsubscribed because there is no reference to it, so every call to this method adds another handler. I still need to check whether this method can run more than once over the life of the activity. It probably can if it is called from a lifecycle or refresh path. If it does, every layout pass calls LoadCovers once per subscription, which repeats work and may duplicate image requests.

I'll move the two bodies into named private methods, HandleGridGlobalLayout and HandleListGlobalLayout, and do an unsubscribe followed by a subscribe on each view. Removing a handler that isn't attached does nothing, so the first run is fine, and later runs leave exactly one handler per view. The behaviour inside the callbacks stays the same. A test should call the setup more than once and then check that a single layout pass calls LoadCovers once per adapter.